In the rule lookup inside the SYNEDOR namespace, the command and reader that look up a rule by `@RuleId` have cryptic names (`cmd44S`, `dereader4`). These names hide what the block does. Give them descriptive names so the lookup is easy to follow, and leave the behaviour unchanged.

The block starts with `foundId` set to `id`. It builds a SqlCommand from `cmdTextFind` on `conn`, sets `CommandTimeout` from `_ctimeout`, and binds `@RuleId` through `AddSqlParameter`. It then reads every row and overwrites `foundId` with the first column of each, so the last row wins, and if there are no rows `id` is kept. The variables `cmd44S` and `dereader4` say nothing about this job. Their numeric suffixes suggest they belong to a numbered series, which they probably don't.

This is a pure rename to `cmdFind` and `readerFind`, which match `cmdTextFind`. I'm not restructuring anything. The command still isn't disposed, and the loop still keeps the last row. Changing either would alter behaviour, and that belongs in a separate piece of work. Both names are locals inside the try block, so nothing outside it refers to them. I still need to check that the new names don't shadow anything in the enclosing method. A test that already covers this lookup should pass unchanged: it should confirm that `foundId` falls back to `id` when there are no rows and otherwise takes the returned value.